RSA private keys converted into RSA parameters come out with DQ and InverseQ crossed. Such keys can fail to import or give wrong results for private-key operations. Every conversion path should fill each CRT field with its correct value, and key equality should agree.

Right now this conversion sets DQ from GetPrimeExponentQ and InverseQ from GetCrtCoefficient, and the other conversion paths do the same. Going by the Equals method on RsaPrivateKeyStructure, the value returned by GetCrtCoefficient is probably the exponent for q, and the one from GetPrimeExponentQ is probably the coefficient. Equals also compares each accessor against the other one's stored value. Renaming the accessors would spread the change to every caller and to code I have not checked yet. So I will swap the two assignments in each conversion path and fix the pairing in Equals.

The other conversion helpers need the same swap, and I still need to search for any other callers of these two accessors. The P, Q, DP, Modulus and exponent fields stay as they are. A test should round-trip a known private key. It should check that DQ equals D mod (Q−1) and that InverseQ times Q is 1 mod P, then sign and verify, or encrypt and decrypt, with the imported key. It should also check that two structures built from the same key compare equal.